The generic helper that reads an object of type T back from a file with BinaryFormatter restores whatever types the file names. These files sit on disk and can be replaced, so a swapped file can make the app build objects that have nothing to do with T. Deserialization should only produce the types that T actually uses, and should fail with a clear error naming the type when the file holds anything else. Normal round-trips of the classes we already save must keep working.

Right now the method creates a BinaryFormatter, checks that fileName exists (and logs "在反序列化之前,请先序列化" if it does not), and then deserializes with no Binder set. The formatter resolves every type name in the stream on its own, so T has no say in what gets built. The fix belongs at type resolution: I attach a SerializationBinder that works out an allowed set from typeof(T). BindToType then resolves the name and throws a SerializationException with the offending typeName when the type is not in that set. I could keep a whitelist by hand, but every caller would then have to keep it current. Deriving the set from T keeps the helper generic.

To build the set, I walk the graph from T. I include array element types, generic arguments, and the field types (public and non-public instance fields) of any type outside the core library. I do not descend into core-library internals. Dictionary<,> needs two extras because it writes them into the stream: a KeyValuePair<,>[] of its arguments, and the runtime type of EqualityComparer<TKey>.Default. The HashSet guards against cycles in self-referencing types.

Some cases will now be rejected on purpose. A field typed as object, an interface or a base class will carry a concrete type that is not in the set. So will a dictionary built with a custom comparer. I also need to confirm that List<T> and other core collections still bind, since I do not walk their private fields. Type.GetType can return null when an assembly version differs, and that now fails too. I should check how the surrounding catch logs and returns this exception. I also need to confirm the file imports System.Reflection, System.Collections.Generic and System.Runtime.Serialization. Tests should round-trip a class that holds nested objects, a List and a Dictionary. They should also show that a file containing an unrelated serializable type fails with the new message.